The drop info animation slows down or speeds up unpredictably after it has played more than once. Each play multiplies the alpha and position tweens' duration and delay by the interval factor, so the values compound from one play to the next and drift further from their configured timing. Every play should instead run at the tween's originally configured duration and delay, scaled once by the current interval. Repeated drops then look the same, and the timing stays in step with the invoke interval.

Right now, every time the drop info animation plays, each tween is reset and enabled, and then its duration and delay are multiplied in place by invokeInterval. This happens to the TweenAlpha and TweenPosition on the target, and to each TweenPosition in the loop further down. ResetToBeginning only rewinds the tween's progress. It does not restore those two fields, so the second play starts from values that were already scaled. After n plays the timing has been multiplied by the interval n times. When invokeInterval is not 1 the animation drifts steadily, and if the interval changes between plays the values are a product of every earlier factor.

I'll record each tween's duration and delay the first time I touch it and always scale from that recorded base. A dictionary keyed by UITweener is enough, since the same component instances get reused across plays. A small helper that looks up the base values, or captures them on first use, and then writes base times rate replaces the three places that multiply in place. I'm choosing this over dividing the old factor back out. Dividing would need the previous interval remembered per tween, would break with a zero rate, and would pile up float error.

One edge case: the base is captured the first time the helper sees a tween, so this only works if nothing else has already scaled that tween. Other code that edits these fields is still worth checking. The dictionary keeps tween references alive for as long as this component lives, which is fine for reused children. A test should play the animation several times, with the same interval and with a different one, and check that the duration and delay equal the configured values times the current interval every time.